Sending a push notification from this view touches the UI from a background thread. After the send button is tapped, the request runs on a thread-pool thread, and that same thread hides the error label and sets ResultMessage, IsResultMessageVisible and IsSending. On some platforms this can crash or misbehave, and it races with the partial reset in ClearAll. The request should still run off the UI thread so the busy grid stays visible. Every UI update and every bindable property change should happen on the main thread. The result messages and reset-on-success behaviour must not change.

Today Button_SendNotification_Clicked sets IsSending and then starts a Task.Run. Inside it, the code builds the list of checked groups' PushTopicName values, sets XAML_ErrorLabel.IsVisible to false, makes the send call with an out error, and then picks ResultMessage. The rules are: if error is non-null, show its message; if the result code is OK, show Notification_Result and call ClearAll; if it is AuthenticationFailed, show the authentication error; otherwise show the general error. Last, it sets IsResultMessageVisible and clears IsSending. The existing comment says openly that these setters raise change notifications from the pool thread. Writing a control property directly from that thread is worse than the notifications. ClearAll already queues its title, message and checkbox resets to the main thread because it is called from the task. The date and time reset after that block does not look queued, so it probably runs on whichever thread calls ClearAll.

I will keep the network call inside Task.Run, since that is the whole reason the busy grid can appear. Everything that touches the UI moves back to the main thread with MainThread.BeginInvokeOnMainThread. The label hide becomes one short posted action. All the result handling becomes a second posted action after the call returns. I considered async/await with an awaited Task.Run, which would resume on the UI context. But the send method uses an out parameter, so I would have to wrap it, and I would be changing the handler to async void. Posting to the main thread is a smaller change and matches what ClearAll already does. The error and response locals are captured by the lambda. The lambda is only queued after the call finishes, so it sees their final values.

There is a subtle point about ordering. Both actions are posted to the main thread, so the label hide runs before the result block. ClearAll is now called from the main thread, so the date and time reset that follows its queued block also runs on the UI thread. The queued block still runs later than that reset, which should be harmless. The comment in ClearAll about background callers and that ordering is out of date, so I will shorten it. I should check whether ClearAll has any other caller off the UI thread. The popup is still set visible before IsSending drops, so the result is already showing when the input grid comes back.

A test should confirm a few things. Each outcome (OK, AuthenticationFailed, another code, and an error object) produces the right ResultMessage. ClearAll runs only on OK. IsResultMessageVisible becomes true before IsSending becomes false. No property-changed event or control write comes from a non-main thread.